When a sound is stopped with a fade and then played again before the fade ends, the old fade still finishes and stops or pauses the sound that was just replayed. The boat leak and the bunny gnawing sounds can go silent this way. A replay should survive an earlier fade-out, and a newer stop or pause should take over cleanly from an older one.

Right now the stop and pause paths store a CancellationTokenSource per source in `_audioSources` and await `fx.AsyncAffect`. Once that await returns, they call `source.Stop()` or `source.Pause()`, return the source to the pool and remove the entry. None of this checks whether the token was cancelled. A newer call that cancels the old token therefore still gets stopped by the old one, and its dictionary entry gets removed too. The plain play path does not touch the entry at all. So I will make play cancel any running fade token for that source. After the await, each fade will return early if its own token was cancelled, because the newer call now owns the source and the entry.

The effect tweens also have to stop when cancelled. I will register a `Kill` on the token so a leftover pitch tween does not fight the next effect. The tests should pin down two cases. The leak sound is damaged, fixed, and damaged again during the fade, and it must end up playing at volume 1. A bunny that goes back to gnawing must have exactly one gnawing source playing.